The workflow conversion step that turns old user task outcomes into values still uses the old module filter combination and the old unique-name helper. The rest of the modeler is moving to the newer forms. This step needs to follow the current APIs without changing what it does. It must still visit only system-module workflows, pages and microflows, skip app store modules, and give each outcome a distinct value based on its caption.

Today the conversion loops over workflows, pages and microflows. Each loop asks the project for documents with `ModuleTypeFilter.Nothing | ModuleTypeFilter.SystemModule`, excludes app store modules, and passes false as the third argument. For each old user task outcome it calls `NameUtil.GetUniqueName(outcome.OldCaption, null, savedOutcomes)`, adds the result to `savedOutcomes` and assigns it to `outcome.Value`. Related code is dropping these forms. Another conversion step now uses `ModuleTypeFilter.All` in place of `Everything`, the web export uses `ModuleTypeFilter.System` in place of `OnlySystem`, and the generic name helper's calls are changing. This file has to follow suit.

I'll switch all three document queries to `ModuleTypeFilter.System`. I'll keep the app store exclusion and the false argument exactly as they are. For naming outcomes I'll call `Zenranix.Modeler.Utility.StringUtil.GetUniqueName(outcome.OldCaption, savedOutcomes)`. This is a string helper that takes only the base text and the names already used. The null second argument was never doing anything useful here. I still need to check that `StringUtil.GetUniqueName` accepts the collection type of `savedOutcomes` as it is declared. I also need to check how it numbers duplicates, because the old call used the default separator and a different rule could change the generated values.

Tests should pin down a few things. Two outcomes with the same caption get different values, and the first keeps the plain caption if the new helper does that. Documents outside the system module are not touched, and app store modules are still skipped. I should also confirm that `ModuleTypeFilter.System` selects the same set of documents the old combined flags did.